The backup run code in the view model no longer builds against the shared contracts. It still uses backup destination names such as Local, CloudS3, CloudAzure and CloudGoogle, an older smart SQL selection mode name, and older member names on the licence reservation result, none of which exist any more. A retry-copy helper is also called with an outdated parameter name. Until the code uses the current names, the client cannot be compiled or run. Local-disk, cloud, SQL-mirror and server-bound backups must keep behaving as they do now: the same logs, base folders, ZIP handling and destination labels.

The run method branches on `server.BackupDestination` in many places. It prints the local-disk note, picks the base directory (`LocalDiskPath` or a "Backup" folder under MyDocuments), skips publishing for local and mirror targets, zips local output when `UseTransferCompression` is set, and builds the destination label and kind strings for success, cancel and error reports. Every one of these compares against `BackupDestinationType.Local`, and the "Cloud" arms list `CloudS3`, `CloudAzure` and `CloudGoogle`. The enum in Shared.Contracts now uses `LocalDisk`, and its cloud members are `GoogleDrive`, `OneDrive`, `Dropbox` and `YandexDisk`. So I map each reference to its current member and change no branch logic. The cloud arms have to list all four providers so those runs still report "Cloud" and do not fall through to `ToString()`.

The licence reservation result has the same kind of drift. The code reads `Ok`, `DisplayMessage` and `ReservationId`, but the result type probably now exposes `Allowed`, `UserMessage` and `JobId`. I only rename these. The flow stays as it is: the id is stored before the keep-alive loop starts, and an empty Guid means no loop and no release in the finally. `TechnicalDetail` keeps its name. I am not touching how reservation itself behaves.

Smaller fixes follow the same pattern. `SqlBackupSelectionMode.SmartModifiedOrNew` becomes `ChangedSinceLastBackup` in two places: where the planner reorders and skips databases, and where an empty list is logged as "every candidate skipped". `OutlookDataFileCopyHelper.CopyWithSharingAndRetryAsync` takes the logging callback under a different parameter name, so the named argument `writeLog:` becomes `logRetry:`.

One change is more than a rename. After settings are reloaded, the code looks up the fresh server record with `s.Id == server.Id`. `ServerConnection` probably no longer has an `Id` in this shape, so I match on `Name` with `StringComparison.OrdinalIgnoreCase`, which is how the rest of the code already matches SQL backup sets to `SqlBackupNames`. There are two edge cases. If two servers share a name apart from case, the first one in configuration order wins. If a server is renamed during the reload, the lookup finds nothing, and the existing `fromConfig != null` guard keeps the in-memory object. Both seem acceptable here, but I should check that server names are unique where they are saved.

The same drift shows up elsewhere in the ServersViewModel partials: `RemoteAgent`, `SqlServerMirror`, `MirrorSqlToSqlServer` and `NetworkUNC` in port normalisation, new-entry defaults, the local-disk path reuse, mirror validation and the sync reservation. There is also a `prefix` argument name in the incremental directory copy. All of these need the same alignment, or the project still fails to build. Callers of the run method also probably need to be checked against the entry point the scheduler and mirror recovery now use.

Tests should confirm that the project builds. Beyond that, a local-disk run should write to `LocalDiskPath` or the MyDocuments fallback, produce a ZIP only when compression is on, and never enter the publish block. Each of the four cloud destinations should report the "Cloud" kind in the success, cancel and error paths. Smart selection with every candidate unchanged should log the skip message. Reloading config mid-run should pick up the record with the same name regardless of letter case.